When the ball hits another block just after the last block of a stage is cleared, the stage-finish logic can run a second time. The result should appear once and the stage analytics event should be sent once, not twice.

In the PlayTests scenario, the ball clears the final NormalBlock, and the game then moves to PlayResultScene and reports "[fox] trackEvent stage stage_no=2". A collision arriving in the same short window, here a BoundBlock hit right after the clearing hit, probably goes through the clear check again. It still sees no blocks left and finishes the stage a second time. That repeats the result handling and the tracking call. The likely cause is that stage completion has no guard once it has fired. I would rather add a one-shot flag on the finish path than try to filter which collision types may trigger it, because any late hit, not only a bounce, could cause a repeat.

The test adds a BoundBlock hit straight after the NormalBlock hit, then waits 1.5. It asserts that the active scene is PlayResultScene. Using Assert.Single on Engine.Reports, it also asserts that exactly one stage_no=2 trackEvent was sent. The guard probably needs a reset when a new stage starts, so that the next stage can finish normally. That reset path still needs a look.